The IFC 2x3 import code reports attribute parse failures through Messages.Handle using Messages.Type.ERROR. The project is moving to PascalCase enum member names, so the error severity is now spelled Messages.Type.Error. The generated profile definition readers (IfcAsymmetricIShapeProfileDef, IfcArbitraryClosedProfileDef, IfcCenterLineProfileDef, IfcCircleProfileDef, IfcEllipseProfileDef and the rest) still use the old spelling. Each reader should use the new name so the library builds and stays consistent. Parse failure behaviour must stay the same: the same message text, the same null fallback values, the failure flag, and the entity still being built.

In the IfcAsymmetricIShapeProfileDef reader, each attribute is handled the same way. The reader takes the attribute string from data, or "$" when the index is past data.Count. It tries ImportIO.TryFromIfcString. On failure it sets success to false, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, id, target type and raw string, and then stores a null Entry with a default value. That covers the twelve attributes from ProfileType_1 through CentreOfGravityInY_12. A comment after the last one notes that the entity is still built and registered when success is false.

The only thing that needs to change is the severity identifier. The member of Messages.Type now goes by Error, in PascalCase, instead of the all-caps ERROR. Every call site that still says ERROR has to follow the new name. I'm treating this as a pure rename, so the message strings, the fallback entries and the flag logic stay exactly as they are.

The other profile readers express the same pattern in different styles. One uses nameof with a shared s variable. One uses a part variable. Some use string concatenation with a flag called ok or IFC_valid. I could normalise these while I'm in each file, but that would mix a mechanical rename with behavioural risk, and it would make the change harder to review. So I'm changing only the enum member token and leaving each file's structure and odd formatting alone.

For edge cases: a missing trailing attribute becomes "$", and that presumably parses as a null entry without error. That path doesn't touch Messages.Handle, so it's unaffected. The message text, including the Ifc2x3.IfcProfileTypeEnum and IfcId wording, is passed through unchanged. Anything that matches on message content should therefore see identical output. Anything that filters on severity will still need a look to confirm it compares against the new member name.

Beyond this file, every remaining reference to Messages.Type.ERROR across the generated entity readers has to be updated. There are likely many more files with the same pattern, and I'll sweep them with a search rather than trust memory. I also need to check the definition of Messages.Type. If ERROR is removed outright, the compiler will flag anything I miss. If it lingers as an alias, a search is the only safeguard. The same applies to any other severities that may be getting renamed at the same time. Those are probably similar call sites, but I should check rather than assume.

A test should feed a malformed attribute into one of these readers, for example a non-numeric OverallWidth on IfcAsymmetricIShapeProfileDef. It should assert four things: that Messages.Handle receives Messages.Type.Error, that the message text matches the existing format, that the returned success flag is false, and that the entity is still produced with the failed attribute as a null entry. A second case with a short data list should confirm that missing trailing attributes produce no error message at all.